Food setup adds a DragWithMouse component to each food object and then looks that same component up again with GetComponent just to set one more flag. The second lookup is redundant. The food should be configured through a single reference, with the same behaviour as now: no return after dragging and no inertia on release.

Right now the food setup chains AddComponent<GameBasics.DragWithMouse>() straight into setting returnAfterDragging = false. Then it calls o.GetComponent<GameBasics.DragWithMouse>() to set haveInertiaAfterRelease = false. That second call does a lookup I can avoid, because AddComponent already returned the component. It also reads as if the two settings might target different components. If a DragWithMouse were ever already present on the object, GetComponent could probably return that one rather than the freshly added one, and the flags would end up split across two components.

I'll store the result of AddComponent in a local, drag, and set both flags through it. The comment explaining why inertia is off stays where it is. Nothing else needs to change. A quick check in play mode, or a test, should confirm that a spawned food item has exactly one DragWithMouse component and that both returnAfterDragging and haveInertiaAfterRelease are false on it.